Two service classes that build the SUVERL XML replies each carry their own private helper for escaping free-text values such as names, remarks, addresses and room type titles. One is called EscapeXmlText, the other EscapeXmlValue. Having two copies means one of them can be changed or fixed and the other forgotten, so the same character could come out differently depending on which reply builds it. Every place that escapes element text in these replies should go through one shared escaping routine, with the XML output for existing data staying as it is now.

Right now this class builds its reply strings by concatenating element tags with raw values. Free-text columns like name, groupname, creater, salesman, standard, remark, room_type_title, Information and Reservation are wrapped in a private static EscapeXmlText(object) method. That method calls Convert.ToString on the value and passes the result to System.Security.SecurityElement.Escape. The other service class that builds protocol and mediation records has its own private EscapeXmlValue for the same job. Both classes live in the MELREVIO.Server.Service.Common namespace.

The problem is duplication rather than a wrong result in any one place. Two helpers with different names do the same thing, and nothing keeps them in sync. If someone later changes how control characters or nulls are handled in one, replies from the other class quietly go on doing it the old way. I want a single routine that both classes call, which I'll name XmlText. Then I delete the private copy here and switch every call site in both files to it.

I'm keeping the call sites exactly where they are, one wrapped value per element, and not reworking the builders to use XmlWriter or XElement. A serializer rewrite would touch every field, change whitespace and ordering risks, and is a much bigger review for what is a consolidation. I'm also not widening escaping to fields that are unescaped today, such as order_no, mobile or price in this file. That would be a separate decision. The other class already escapes fields like mobile, tel and email, and it keeps doing exactly that, only through the shared name.

The shared routine has to accept object, not just string. Here it receives indexer results like all["name"] and alltemp["remark"], which may be boxed values or DBNull. It also receives typed properties like all.RoomTypeTitle and tuprotocol.Name. To keep output identical for this class, it should behave the way EscapeXmlText does today. Convert.ToString turns null and DBNull into an empty string, and SecurityElement.Escape then replaces &, <, >, " and ' with entities. I still need to check EscapeXmlValue's current body in the other class. If it differed, for example passing null through instead of producing an empty string, that class's output could shift slightly once it uses the shared routine. Since the result is always concatenated, either way ends up as an empty element. I also need to confirm that XmlText is reachable from both classes, whether through a common base, a static import or a shared helper class, because the call sites use it unqualified.

Beyond the two files, I should search the project for any other local escape helpers or remaining references to EscapeXmlText and EscapeXmlValue. Once the private method here is gone, any stray caller would fail to compile, which is helpful. A leftover copy elsewhere under a third name would defeat the point, so that is worth a search too.

Tests should pin down the shared routine directly. Input containing &, <, >, a double quote and an apostrophe should come back entity-encoded. Plain text, including non-ASCII hotel names, should pass through unchanged. Null and DBNull should both yield an empty string. Numeric and other non-string objects should be converted the same way Convert.ToString does. At the builder level, one reply from each class built with a remark or name containing an ampersand should parse as well-formed XML and round-trip back to the original text. That shows both classes now escape identically.